The small filter text box in this form's toolbar can shrink below its designed width when the toolbar is laid out, for example under scaling. It should keep its 199-pixel width. Separately, a grid selection change arriving while the form is being disposed should not start the change timer.

In the designer code, textBoxSmallFilter gets a Size of 199 by 27, but nothing holds that width. The hosted text box can be squeezed narrower than intended, probably by toolbar layout or DPI scaling. Setting a larger Size again would be overridden by the same layout pass. A MinimumSize of 199 wide with 0 height on the underlying Control puts a floor under the width and leaves the height free. The date text boxes elsewhere need the same kind of floor, so I use the same approach there for consistency, while the type combo gets its floor through Math.Max on its width.

DataGridViewSelectionChanged currently always stops and restarts timerChange. During teardown the grid can still raise SelectionChanged, and restarting the timer then is pointless or risky. I'll return early when Disposing or IsDisposed is true. A test should check that the filter box's width never drops below 199 after layout, and that disposing the form with a selected row doesn't restart the timer.